A character table CSV with only a header and no data rows (for example just "id,namek") makes the char parser stop with an error instead of finishing cleanly. It should parse without error and produce an empty result, so minimal or empty tables load.

In CharDBParser the progress step starts at 15 and is capped at columnCount - 1 so small tables still report progress. The existing comment already admits that with exactly one column the step becomes 0, and the modulo used to decide when to send progress and yield then divides by zero. That is why the header-only "id,namek" case currently ends as STOPPED in KeyedTablesDefaultBlankCellsAndLeaveOutKeyZero. I keep the cap but clamp it with Mathf.Max(1, columnCount - 1), so the step never drops below 1. I do this rather than special-casing one-column tables or skipping the progress logic, because the cap is clearly meant for small tables. A step of 1 just reports progress on every column, which is harmless, and I reword the comment to say the step stays at 1.

The test expectation for that char input becomes "", meaning a clean parse with nothing kept, rather than STOPPED. The other rows in that theory stay as they are. The repeated-option case should still be STOPPED, because that stop comes from a duplicate option ID and not from the step. The other parsers probably use the same step pattern and still need a look.